In the entry view, if I am typing in a field value cell and then switch to another entry, my typed text is lost or lands in the wrong entry. It should be saved to the entry I typed it in, and the newly shown entry must stay untouched.

The entry view shows its values in the Janus grid gridValues, and showing another entry means setting CurrentEntry and calling InitView. I don't think InitView ends an edit that is still open before it rebinds the grid to the new entry's values. The pending editor text probably gets thrown away, or it gets committed after the rebind onto the row that now belongs to the new entry. The fix is to finish the open edit while the grid is still bound to the old entry, before anything else in InitView changes the binding. I should check whether other ways of leaving an entry go through the same path.

The test needs two separately loaded entries with the same shape, so the first row of each stands for the same field. The second entry gets a distinct value, 67890. Then I open an edit on FieldValue in the first entry, type into EditingControl, and switch to the second entry. The test has to show two things: the typed text reaches the first entry, and the second entry keeps 67890. Only checking that nothing was lost would miss the case where the text is committed into the wrong entry.